The VisuPress pages still read their scale limits, benchmark options and dialog/label strings through the `TorbeVan` namespace. Those settings and resource classes belong under the project's own `Properties` namespace. All pages should resolve them from `Properties` consistently so the project builds and reads the right configuration.

In the SeatMat colour-scale block, when `UseColorScaleSlider` is off, the code sets `MINSCALE` from `TorbeVan.Settings.Default.VisuPressMinScale`. It rounds `SensorMaxAvgPressure` to one decimal, caps it at `VisuPressMaxScale`, and raises it to `MINSCALE + 1.0f` when it falls below `MINSCALE` and that still fits under the maximum. The logic is fine. The problem is that every setting lookup goes through `TorbeVan`, which is not where the settings classes are meant to be referenced from.

I'll swap the qualifier to `Properties.Settings.Default` and keep the comparisons, rounding and clamping exactly as they are. I'll do the same in the PlantaPress scale block, the page initialisation code, the `SettingsPage` default labels and the `VisuPressMainWindow` error dialog strings, so no `TorbeVan` reference is left behind. A test should check that the clamped maximum still equals the configured `VisuPressMaxScale` when the peak exceeds it, and equals `MINSCALE + 1` when the peak is below `MINSCALE`.